The front Norvinor ILS view model is hard to read. The property that holds the single option the user just clicked has a name ending in "List", so it reads as a collection when it is one item. The save path also writes a bare 121 as the message ID, next to an extra byte cast on the PID. Similar literals and redundant conversions appear in sibling view models. I want this code to say what it means: the selected option named as one option, and the message ID named as the setting it addresses. The saved data must not change.

When a radio button is clicked, the view model picks the option from FrontNorvinorILSList whose Id matches the button's Tag and stores it in _selectedFrontNorvinorILSList. UpdateSpectaluxFrontILSOption then builds a SubItem from it. The Name is the option name plus " : ON" or " : OFF". IsChecked is always true inside the HasValue block. ParentID comes from the SPM/SIFZ mode. MID is 121. PID is the option's PID cast to byte. Data is the option's DAT when ON and 0 when OFF. RemoveExistingItems reads the same field's Name to find duplicate entries, and the reset code near BindData sets it to a fresh CommonNorvinorILS.

Nothing here is functionally broken, but the code misleads the reader. The "List" suffix suggests a collection, and the doc comment above the property has to explain what it really holds. The literal 121 gives no hint of which device setting it addresses. The sibling view models changing alongside have the same habit: MIDs 135 and 133 for the front and rear SM bars, a TabId 14 standing for the Siren tab, a 115 for the siren function, and Convert.ToByte(0) where 0 would do. I'm treating this file as one part of that cleanup.

I'll rename the field to _selectedFrontNorvinorILS and keep the leading underscore and public accessibility. Promoting it to a PascalCase name would be more idiomatic, but it is public, so XAML bindings or other classes might refer to it. Keeping the change to a suffix removal keeps it mechanical. I still need to search the whole solution, XAML included, for the old name and update every use, not just the assignment, the save method, the duplicate check and the reset.

For the MID I'll use a named value in Constants, NorviNor_Front_SIFLILS, the same way the SM view model uses FrontSM_MID and RearSM_MID. I prefer that to an enum cast like the one used for MFT_SIREN_FUNCTION, because I don't know of a ModbusFunctions_t member that clearly maps to this front ILS setting. The constant's value has to be exactly 121, and its type has to assign to SubItem.MID without a cast. If that constant doesn't exist yet, I add it beside the others.

Dropping the (byte) cast on PID only works if CommonNorvinorILS.PID already has a type that assigns to SubItem.PID directly. I need to check both property types. If PID were an int, the cast was doing a narrowing conversion, and removing it would either fail to compile or change behaviour. The Convert.ToByte on DAT stays as it is, along with its existing overflow handling in the catch. The rename also leaves unchanged what happens when FirstOrDefault finds no matching option and the selection becomes null.

A test should pin down the saved SubItem for both ON and OFF selections in both SPM and SIFZ modes. It should check that MID is still 121, that PID and ParentID match the option and mode, that Data is DAT or 0, and that the Name has the "Name : ON/OFF" format. It should also confirm that RemoveExistingItems still matches an existing "Takedown : ON" entry when "Takedown" is selected, so the renamed field still feeds the duplicate check correctly.